When the only pane in a tab is closed with its confirmed close button, the tab still reports that closed pane's adapter as its active one. Closing it should leave the tab with no active adapter, and the form should have no active input adapter either. Otherwise input can go on being routed to a pane that no longer exists.

In the window-deletion path of the tab manager, after the deleted window's tab is found by TabGuid, the code sets t.ActiveAdapter to KnAdapters.GetAdapterFromPlugin on the window's own Instance, which is the pane being deleted, and then calls KNTabPageManager.EnsureActiveAdapters. So the closed pane becomes the tab's active adapter again. When it was the tab's last pane, nothing afterwards replaces it. I'll set ActiveAdapter to null and let EnsureActiveAdapters choose a remaining pane if one exists. That is probably what it is for, but I still need to check its behaviour with an empty tab.

The test should open a new page, confirm it has an active adapter, and close its single KNWindowControl through KNWindowManager.DeleteWindow. It then asserts three things: GetTabWindows for the page's Guid is empty, page.ActiveAdapter is null, and ElteRio.UI.InputManager.GetActiveAdapter for the form is null. The last assertion is there because the form-level input adapter is a separate piece of state and could hold on to a stale reference.